Nothing in our hardware-backed prober tests covers the Create Grid flow on the image pane when the "Comp" option is checked. An operator probes two corners with Set Back Right and Set Front Left, sets a spacing, and clicks Create Grid. That should add a component named Grid to the board's sequence, flagged as a grid and as tested, with several pins, each at its own grid position. If this breaks, the result is a useless or duplicated component, and no test would notice. I want a regression test that checks this outcome directly in the board database.

The existing tests in ProberJobTests follow a set pattern. They build a board with MakeProberBoard, drive the application through RunWithHardware and OpenAndAlign, then check the result. The grid-with-component path is reached only through button handlers on the image pane. These are btnGridSetBackRight_Click, btnGridSetFrontLeft_Click and btnCreateGridComponent_Click, and none of them is public. So I reach the pane through the non-public m_ImageForm property on the main form, which I get from the g_Dorrovel global. I invoke the handlers by reflection, marshalled with BeginInvoke onto the UI thread. Each call waits on its async handle with a 60000 ms timeout, so a hung dialog fails the test instead of blocking the run.

For the two corners I move the stage to distinct XY points with MoveXYPoint before each Set click, so the grid spans a real area. I also set txtGridSpacing to 40 so the pin count stays small but is still more than one. I am not sure how the handler turns span and spacing into rows and columns. So I avoid asserting an exact count, which would tie the test to that arithmetic.

After the hardware run, I open the board with HWDatabase and query Components for Name = 'Grid'. Exactly one row must exist, so a duplicate insert is caught. Both its Grid and Test flags must be true. I then select distinct Z1X, Z1Y pairs from Pins for that CompNetId. There must be more than one pair, and the count must equal NumberOfPins. That shows every pin sits at its own position and the stored pin count matches. I dispose the database before asserting so a failure does not leave the file locked.